Editing a question in the question editor loses information. On save, the class and difficulty always get overwritten, whatever the option tag in the text says, so a user cannot change them by editing. The tag only shows the class when working in the shared bank, so class information disappears for papers. The defaults for a missing class or difficulty never apply. Starting a new question can carry rows over from the last one. An edited custom answer is not written back. Edits should keep exactly what the user typed in the tag, and empty values should get sensible defaults.

On save, the editor has a block that runs when a subject is selected, that is when `PublicVars.CurPaperInfo.SubID` is not Empty. It sets `ClassID` from `qclass` and `DiffID` from `Convert.ToInt32(diff)` whenever the value is empty or `IsEdited` is true. Both are fields on the form, and as far as I can tell from this code nothing assigns them. So on every edit, the class and difficulty the user wrote in the option tag are thrown away. That is the core bug.

The `else if` branches under those conditions are also dead. Each one asks for "empty and not edited", but an empty value already went into the first branch. So `PublicVars.DefaultClass` and the difficulty default of 3 can never be reached. I want plain rules: fill only when the column is empty, and otherwise keep what the parsed tag supplied, whether the question is new or edited. Once that holds, `qclass` and `diff` have no reader left and can go. I will grep to make sure nothing else in the project touches them. I considered setting `qclass`/`diff` from somewhere so the old override would work. I am rejecting it, because the text is already the source of truth, and overriding it makes editing the tag pointless.

For that to round-trip, `getOptions` has to write the tag with everything the parser will read back. Right now the `C=` class is nested inside the `ToolTipProvider.conn.Equals(DbConnect.CnMain)` check, so outside the shared bank the class never reaches the text. On the next save, that empty class then falls to the default. I will move the class out of the check so it is written whenever `classid` is non-empty and found in `topics`. `D=` stays bank-only as before. The comment needs to say exactly that.

Two smaller things belong in the same pass. In the path that prepares a fresh question, after `QGetNextNbr` picks the next number, `LoadQuest` runs on whatever `tbMain` still holds. I will clear `tbMain` first so rows from the previous question cannot be saved again under the new one. The update command also has no parameter for `CustomAnswer`. I will add one mapped to the `CustomAnswer` source column and add it to `sqlUpdateCommand.Parameters`. I still need to check that the command text actually references `@CustomAnswer`. If it does not, the parameter does nothing, and the SQL needs the column too.

Edge cases. A tag `C=` whose topic is not in `topics` still writes nothing, so that class falls back to `DefaultClass` on save. That is acceptable, but worth knowing. Difficulty outside the bank is never in the tag, so it relies on whatever the row already carries or on the default of 3. I also want to confirm the parser fills `ClassID`/`DiffID` on the row before this block runs. Otherwise "keep what the tag gave" keeps nothing.

Tests should first import a document through `QEditor` with a subject set and save it. Then they should assert the row count, numbering, answers, swap flags and subject. Next, reopen a question with `IsEdited` and load its content, and check that the text carries the option tag with its answer, class and difficulty. After changing the answer letter in the tag and saving, the new answer should be stored while class and difficulty are unchanged. A case that opens a new question after a save should show no leftover rows. If practical, an edit that changes a custom answer should persist it.